When a device goes offline and comes back online within the same batch of discovery events, the device-collection change only reports the fresh device as added. The old instance is never reported as removed and still looks online, so consumers keep a stale duplicate. Such a batch should report the old instance removed and the new one added.

Right now, when the last event for an id in a batch is an online event, the code builds a new Device, puts it in added, and overwrites _devices[EntityId]. If an offline event came earlier in the same batch, it is collapsed away, so the instance already in _devices is never marked offline or listed in removed. Consumers that track instances probably still hold the old object, and it still reports IsOnline. My fix is to look up the existing entry before replacing it. If that entry is still online, I add it to removed and call MarkAsOffline on it.

I check IsOnline so that an instance already marked offline in an earlier batch is not reported as removed twice. A plain online-to-online replacement, with no offline event in between, goes through the same path, which also makes sense there. The test should raise an offline and then an online for id 1 after the device exists. It should assert that the single removed device is the old instance, that the added device is a different instance, and that GetDevices returns only the new one.